The hotel room view and the hotel tower view don't follow the project's naming conventions. Each stores its hotel view in a field with no `m_` prefix, so an `Initialise` parameter is awkwardly named `hotelViewParam` to avoid a clash. `UpdateGiftState` calls a `HotelFloorView` argument `floorData`. Both views also look up the locked-gift loot box contents with the same hard-coded string key. Tidy these up so the code reads consistently and the two views can't drift apart on the key. Player-visible behaviour must stay exactly the same.

This room view keeps its `HotelView` in a field called plain `hotelView`, while every other member uses the `m_` prefix (`m_dialogService`, `m_lootBoxService`, `m_dataService`). Because of that field name, `Initialise` can't use the natural parameter name and takes `hotelViewParam` instead. The field is read in several places: the locked-gift dialog handler that toggles `ModifyAllowExit`, the gift-opening path that removes the room from `LobbyView.m_roomsWithGifts` and calls `GetFloorDependantBox`, the renovation check against `m_roomViews`, and `TriggerRoomClicked`. The tower view that changes alongside it has the same pattern, so I want both fixed together.

The fix is to rename the field to `m_hotelView` and the `Initialise` parameter to `hotelView`. The assignment in `Initialise` then reads `m_hotelView = hotelView`, and every use of the field moves to the prefixed name. I prefer this to keeping the field name and renaming only the parameter, because the unprefixed field is the real inconsistency. The `Param` suffix exists only to work around it. `UpdateGiftState(HotelRoomData, HotelFloorView floorData)` has a related issue: the argument is a view, and the code reaches through it to `.m_data`. Calling it `floorData` makes `floorData.m_data` read like data inside data, so I'll rename it to `floorView`, matching the type and the `floorView` parameter of `Initialise`. These are pure renames, so the null check on `m_data` and the `State.Locked` branch keep their exact logic.

The more substantive part is the loot box key. Both the room view's locked-gift dialog and the tower view's special dialog call `contentDataLoader.GetItem("LootBoxRestorationFloorFour+").m_contents`. If someone renames the entry, they have to find every literal. Since `LootBoxService` owns loot box logic, I'll give it a public constant, `k_keyLootBoxRestorationFloorAbove`, and have both call sites use it. I'll keep the value exactly `"LootBoxRestorationFloorFour+"`. `GetItem` is probably a lookup by that string, and a mismatch would most likely return null and fail on `.m_contents` when the dialog opens. The name says "floor above" rather than "four", which seems to be what the `+` means. I should check whether `GetFloorDependantBox` or other code uses the same literal and could share the constant.

This fits the wider naming sweep in the related files: the tower view gets the same `m_hotelView` rename, the data service prefixes its notifications field, and the renovation display gets clearer local names. I'll keep this file's edits to renames and the constant. The existing comment about `Initialise` adding a listener on each call describes behaviour I'm not touching here.

Beyond the two views, anything that reads `hotelView` by name via reflection or serialization needs a look. The field is private and not marked serialized, so a Unity scene probably doesn't store it, but I'll confirm. Callers pass `Initialise` and `UpdateGiftState` arguments by position, so the parameter renames shouldn't affect them unless someone uses named arguments, which a project search will settle.

For testing, the compiler proves the renames. Behaviour needs checking in two places. The locked-gift dialog opened from a room and the gift dialog from the tower should still show the same item list, which confirms the constant resolves to the existing loot box entry. Opening and confirming or cancelling the locked-gift dialog should still block and then restore hotel exit through the controller. A quick pass over `UpdateGiftState` with a floor that has no data, a locked floor, and a room under renovation should show the same gift and renovate-button states as before.